Many catch blocks in this class first build a throwaway local string, usually named `error` (once `error2`, once `msg`), and then concatenate it into the `>>>ERROR<<<` trace call. The temporary adds noise and is repeated dozens of times. Worse, the nested `error2` exists only to avoid clashing with an outer `error`, which shows the pattern is fragile. Please tidy these handlers so each one logs directly in a single statement. The text written to the trace must stay exactly the same, and so must the return values and control flow.

The pattern is the same in all but one of these catch blocks. The handler builds a local such as `string error = "LoadAssembly: " + ex.Message;` and then calls `Trace.WriteLineIf(ElravioMain.TraceLevelSwitch.TraceError, ">>>ERROR<<< " + error)`. The local is used nowhere else. It is not returned, not stored and not shown to the user. Its only job is to carry a prefix into the trace call.

It appears across LoadAssembly, GetGPConnection, the save, get and delete file methods, FileInArchive, FileImagePreview, ChangeDB, ConvertStbxToStbz, FileSave, SaveAttachmentToArchive, FileRestore, IsFileArchived, FileRetrieve, FileDelete, FileExists and XMLStringFromByteData. The only problem is clutter, plus a naming workaround. Inside IsFileArchived a nested handler names its local `error2` and its exception `ex2`. That keeps it clear of the outer `error` and `ex` in the enclosing scope.

I can fold the literal prefix into the trace string, giving `">>>ERROR<<< LoadAssembly: " + ex.Message`. That produces the same characters in the same order as before, so the log output does not change at all. One handler is different. ReadImageOpenUsingAttachmentID copies `ex.Message` into `msg` and passes it to `string.Format` with `ElravioMain.appCulture`. There I pass `ex.Message` straight in as the `{1}` argument. The format string and the `ex.GetType()` argument stay as they are. The separate stack-trace line and the `retImage.Dispose()` cleanup also stay.

I could instead introduce a shared helper that takes a context name and the exception. That would shorten each site further. But it would add a new member, change where the trace call comes from, and invite changes to the format. Inlining is the smallest edit that removes the noise without altering behaviour or adding any API, so I will inline. For the nested handler in IsFileArchived, I drop `error2` and keep `ex2`, because it still has to differ from the enclosing `ex`.

Some handlers hold other statements that must stay exactly where they are. One handler in GetGPConnection sets `gpConnObject = null` before logging. FileImagePreview disposes `myImage` first. Several handlers `return false` or `return -1` right after the trace. The FileInArchive handlers catch `InvalidOperationException`, not `Exception`. None of this changes; only the declaration line goes and the trace line absorbs its prefix. Removing the locals should also clear any analyzer or compiler notices about them. There are no other callers to update, because these locals were private to their catch blocks.

Testing should focus on the log text. A listener attached to `Trace` with the switch at error level can force a failure in a few methods, for example XMLStringFromByteData with bad data, and check three things. The line must still read `>>>ERROR<<< XMLStringFromByteData: ` followed by the exception message. The method must still return `string.Empty`. For ReadImageOpenUsingAttachmentID, the line must keep the exception type in parentheses before the message, followed by the stack trace.